The cascade entry-type values are being renamed, and the update-TM tasks still compare against the old names. The main-TM update must keep skipping project-TM entries, and the project-TM update must keep skipping main-TM entries, so each task only updates its own translation memory.

In this task, `CascadeFilter` returns true to skip an entry in three cases: the user has not selected it for update (`PerformUpdate` is false), its `ProjectCascadeEntryType` is the project-TM value, or its main provider URI scheme contains `AdaptiveMachineTranslationUriScheme`. The comment says the main-TM task should only update the main TM. The entry-type enum is probably being renamed elsewhere in the project, and `ProjectTm` becomes `Project`, so this comparison has to move to the new name. Its meaning stays the same. I leave the `PerformUpdate` and adaptive-MT checks alone. The sibling project-TM task needs the same kind of update, with `MainTm` becoming `Main`.

Other users of the enum, such as the code that builds the cascade or sets `ProjectCascadeEntryType`, still need a look so that nothing keeps the old names. Any string or serialized form of these values may also need checking, in case persisted data depends on them.

Tests should pin down which entries are skipped. For the main-TM task, that is project-type entries, unselected entries and adaptive-MT entries. For the project-TM task, that is main-type entries and unselected entries.